The address book can take its default search operator from the user's profile. If that stored value is a valid qualifier name that the operator lookup does not offer, the view model still selects it. The default should only change to an operator the user could pick from the list.

Today `ApplyAddressBookProfile` reads `AddressBook_DefaultOperator` when that profile item is enabled and runs it through `Enum.TryParse`. Any successful parse is assigned to `SearchQualifier`. Parsing only proves the text converts to a `SearchQualifier` value. It says nothing about whether `SearchQualifiers`, the collection the operator picker binds to, contains an entry for that value. So a profile can set a selected operator that has no matching item in the list. The picker then probably shows nothing, or shows a state the user cannot reproduce.

I will keep the parse and add a check that `SearchQualifiers` has an entry whose `Value` equals the parsed qualifier. If not, the current default stays, the same way an unparsable value is already handled.

I am not changing the search field override. I am also updating the summary comment so it states the new rule.

A test should cover three profile values: a parsable but unoffered name, an offered name, and garbage text. Only the offered name should change `SearchQualifier`.